Entering a show fails silently and never recovers in two cases: the local song database file is missing, or a download produced a truncated or corrupt copy. In both cases the user gets no working song list and no message. The app should fetch the database again, and when a download fails it should show an error toast and stay on the main page.

Today the "which is newer" check returns "remote" only when the local JSON is missing. If the database file is deleted but the JSON remains, the dates look equal and the app tries to read a file that isn't there. After a bad download, DownloadDBAsync's result is ignored and true is returned anyway. The local JSON already holds the remote date, so every later start treats the broken local copy as current. The catch in the page swallows everything, so the user sees nothing.

So I treat a missing local database like a missing JSON in both WhichIsNewerDB copies. A null result from ReadSerializedFile means failure. When the download fails I delete the local JSON so the next attempt downloads again. I also toast "Check your connection or try a different ShowCode". The test should cover all three cases: a deleted local file, a half-written remote db showing the toast and staying on MainPage, and recovery after the remote db is restored.